The PermissionBoost code still points at the expression parser and the SharePoint helpers (field, form, permission utilities) in their old `ElriFen.Common` locations. That shared code now lives in SharePoint-specific namespaces, so these references no longer line up with the library. The condition validation in this file, which parses a condition expression, type-checks it and test-builds a CAML query, should build and behave as before against the new location.

Today this file imports `ElriFen.Common.Expression` and creates `ElriFen.Common.Expression.Expression` by its fully qualified name in two places. The first takes a list and the condition string, calls `CalculateType`, and rejects anything that is not Boolean. The second calls `TestMakeCamlQuery` with the current list, the external list and the current-fields flag. Both catch `CalculationException`. Since the parser has moved to `ElriFen.SharePoint.ExpressionParser`, I need to change the import and both qualified constructions.

The exception types probably now sit in a separate `ExpressionParser.ExpressionException` namespace, so I import that as well. Otherwise `CalculationException` will not resolve. I keep the full qualification on `Expression` rather than shortening it. That name could collide with other `Expression` types, such as LINQ's, and staying explicit keeps the call sites unambiguous. I also add `ElriFen.SharePoint` next to the retained `ElriFen.Common`, as the other files do. The many other call sites for `FieldUtility`, `FormUtility` and `PermissionUtility` get the same namespace move. A test should confirm that a non-Boolean condition is still rejected with the generic validator message, and that a malformed condition still lands in the `CalculationException` handler.